Pinch-to-scale can't shrink anything. Any pinch snaps the scale to 1, or straight to 2 when spreading. So level 23, which needs the target made small, can't be solved by pinching. The tests should drive scaling the way a player does, with a real two-finger pinch.

The OperationScale handler today snaps any new scale above 1 up to 2 and any scale below 1 back to 1. Only 1 and 2 are ever possible, and the 0.05 lower check after it never matters. I'm making the cap apply only above 2, so a pinch scales smoothly down toward 0.05 and up to 2. The level 23 test can then pinch its target small, not set localScale directly. That needs a shared pinch helper in Play: two fingers on the middle row, a Began frame, then Moved frames stepping the distance from one value to another, then lifted.

This level 90 test builds its own two-frame touch sequence at y 900 and clears Input.touches by hand. That duplicates the helper. It also relied on the old snap-to-2, since one small spread was enough. I'm replacing it with a pinch from 200 to 900 apart. Scaling is now gradual, so that spread still has to drive goThree to the 2 cap. I should check the offset per frame to be sure it gets there rather than stopping short. The test still asserts localScale.x equals 2 before dragging the piece and winning.